Under Mono, right-clicking the progress bars or the splitter to open and close the lower pane breaks once the pane is at the bottom. The splitter there can rest one pixel higher than on Windows, at Height - 5 instead of Height - 4. The app then fails to recognise the pane as collapsed, so a right click no longer brings it back to the middle. It should toggle the same way on both platforms.

Today both progress-bar right-click handlers in frmMain treat the pane as collapsed only when SplitterDistance + 4 equals SplitContainer1.Height. If so, they jump to Int(Me.Height / 2). Otherwise they jump to Me.Height - 29. The splitter's own right-click cycle in another file tests SplitterDistance = Height - 4 in the same strict way. Under Mono the splitter can stop at Height - 5. None of those equality tests then match, so the toggle never returns to the middle. I want to widen each test to "at the bottom": SplitterDistance + 5 >= Height here, and >= Height - 5 in the splitter handler. I prefer this to adding a second exact value, because a range also covers anything below the bottom within that pixel. In the splitter cycle the bottom test must still come before the "above the middle" branch, which would otherwise catch it. The ElseIf that follows still compares against + 4. Any case where it would not fire is already taken by the wider test first, so it stays harmless.

The test for opening, closing and moving the lower pane should run at a form height where Mono lands on Height - 5. 778 is probably one, replacing 700. The closed position is then Height - 5. It should check each right-click and double-click round trip, and that the mouse-wheel steps are measured from 778 \ 2.